When the pause menu is closed, the tutorial hints stay off, even when they were running before the menu opened, so the tutorial does not go on after the player resumes. Closing the pause menu should turn the tutorial scripts back on when they were on before, so hints carry on after a pause.

The `setOpen`-style path in PauseWindow stores `myOpen`, toggles `GameContext.setGameplayPaused(open)` and fires a `PauseWindowEvent`. It never touches the manuscript engine. Something probably turns off scripts of the tutorial type while the pause is shown. `OptionsWindow.lastTutorialScriptsState` appears to record whether they were on, but nothing restores them on close. So the hints stay silent for the rest of the level. When the window closes, I check `OptionsWindow.lastTutorialScriptsState` and, only if it is true, call `ManuscriptEngine.enableScriptsForType` with `SystemStrings.str_tutorial` and true. I rely on the state that already exists rather than keeping a second copy here, so the options window and the pause window agree.

The existing early return when the requested state equals `myOpen` keeps a repeated close from re-enabling anything. Leaving the level closes the pause too, so this path runs then as well. I should check that re-enabling there is harmless. If the flag is false, nothing is enabled. A test should pause with the tutorial scripts on, resume, and check that they are enabled again. It should also check that a pause begun with them off leaves them off.